In the advanced export settings tree setup, each block that builds a tree node (Membrane Nailing, Interior and Exterior Sheathing Nailing/Stapling, Sheathing Nesting, Position Marking, Siding Trimming, Blocked Area) holds its localized caption in a local called `tempTabNode`. The name is misleading: the value is neither temporary nor a tab nor a node, just the display text passed to `TreeViewNodeProvider`. Readers can easily confuse it with the tab models or the provider itself. Please give these locals a name that says what they hold, consistently across all blocks, with no change in behaviour.

Each of these configuration blocks follows the same pattern. It prepares one or more tab models, fetches a localized string through `Ac.Mui.Localization.GetString` with a key such as "globalCaptionMembraneNailingConfig" and an English fallback, wraps the tabs in an `ObservableCollectionEx<ITreeViewTabProvider>`, and builds a `TreeViewNodeProvider` from the string, the collection and a tag like "MembraneNailingConfig". The string sits in a local named `tempTabNode`, which suggests a temporary object, a tab, and a node all at once. In fact it is only the caption shown for the node in the tree.

The confusion gets worse because the same blocks also declare `tabs` and `tabProvider`, and some use a `model`, `membraneNailingModel` or `nestingConfig`. Beside those, a variable called `tempTabNode` reads like another element of the tree structure. A reader has to check the `TreeViewNodeProvider` call to see that it is the first argument, the caption. I want the name itself to say that.

I'm settling on `nodeCaption`. It states what the string is for, the caption of the tree node, and it fits the localization keys, which all begin with "globalCaption". I considered `caption` alone, but `nodeCaption` makes clear which element it labels, since the tabs have their own display texts. A name like `title` or `displayName` would clash with nearby properties such as `GroupBoxDisplayName` on the tab models, so I'll avoid those.

The rename is local to each block. Every declaration is inside its own braced scope, which is why the same name already repeats without conflict, so renaming consistently in all seven places is safe. The only use in each block is the first argument to `TreeViewNodeProvider`, so each block changes in exactly two places: the declaration and that argument. I leave everything else alone: localization keys and fallback texts (including the existing "Sheating" spelling), the tags, image resource names, and the visibility settings. That also covers the Sheathing Nesting node, whose comment says it shares the "ExteriorSheatingNailing" tag with the exterior nailing node. This is a naming cleanup, not a chance to change that.

I'll search the file for any remaining `tempTabNode` to be sure nothing is missed, above all in blocks outside the ones I'm editing that may follow the same pattern. If others exist they should get the same name so the file stays consistent. Because these are locals, nothing outside the file can refer to them, so no other file needs to change.

Behaviour must stay the same, so a test would confirm that the tree built from these settings still has the same nodes in the same order, with the same localized captions, tags and images. If there is already a test that builds the advanced export settings tree and checks node captions or tags, a clean pass after compiling is enough. Otherwise, a quick look at the export settings dialog, checking that Membrane Nailing, Interior and Exterior Sheathing Nailing/Stapling, Sheathing Nesting, Position Marking, Siding Trimming and Blocked Area still appear with their usual captions, would cover it.